NOTIFICATION-TYPE definitions are not entities in the object tree: they cannot be found or walked like other OID-bearing definitions. Each macro also resolves its parent node in its own way. Notifications should become full tree nodes, resolved the same way as the other macros, so lookups and tree walks are consistent.

Today NotificationTypeMacro implements only ISmiType. When Values is set, it finds its parent through Module.GetKnownConstruct. Other macros use ConstructResolver.Find or EntityFactory.Resolve for the same job, so parent lookup depends on which macro you are in. Because the class is not an IEntity, a notification cannot stand as a node, even though it already carries Parent and Value like one. During validation, OBJECTS references are resolved with Validator.GetTypedObject, which probably returns the object as a typed construct rather than as an entity.

I'll make the class implement IEntity and route parent creation through a single OidEntity.Create helper. Every OID-bearing macro, including NotificationGroupMacro and the new ObjectTypeMacro, will then share one path. I prefer this to patching GetKnownConstruct, because that would leave the other resolvers drifting apart. Variables will take Validator.GetEntity results, and I still need to check that the element type of Variables accepts them. Tests should check that a notification's Parent resolves the same way as it does for an OBJECT-IDENTITY under the same parent, that Value equals the last id component, and that OBJECTS entries resolve to their entities.